The battle visualization tests repeat the same setup again and again. Several tests each build their own local way to run a trigger activity under a visualization unit and then advance a frame. Two tests build a level-scene interactive object by hand. The loot-screen setup prepares inventory prefabs with a comma-joined string table that is awkward to read and extend. Similar reflection and prefab setup is repeated across sibling test files. I want these tests to share their common steps so each test reads as its scenario, with every test asserting exactly what it asserts today.

Right now the despawn test, the body pick-up/drop test and the loot test each run an activity the same way. They open a VisualizationUnitPublisher on campaign.Mission.GameworldInstance, call ActivitySystem.RunTriggerActivity with NullTriggerActivityContext.Instance, a source and targets, and then call campaign.Frame(). The carrier test wraps this in a local Run that always uses carrier as the source. The loot test wraps it in a local Loot that always uses campaign.Level.Merc and a single target. The despawn test writes it inline with the party as the source and no targets. Each wrapper forces a local gameworld variable that exists only for this purpose. So the same sequence has three slightly different shapes.

I'll make one static helper in the test class that takes the campaign, the activity id, the source and a params array of targets. Giving the source explicitly covers all three callers. The party runs with no targets, the carrier runs with merc or with nothing for the drop, and the merc loots a body or the crate. An empty params array should pass the same empty targets that Run(DropBodyActivity) passed before. I won't keep the local functions and pass the source through closure, because the point is that every test calls the same thing. The frame after the publisher closes stays inside the helper, because every assertion that follows depends on the items having played. Once the helper exists, the gameworld locals in these tests go away.

The level rifle and the crate are both built the same way. Each is a GameObject named after its id, with an InteractiveObjectController and a UniqueGameObjectIdentifier whose Id is that same string. A small helper that takes the id and returns the object replaces both. The rifle test keeps the returned object, while the crate test only needs it to exist in the scene.

The loot-screen setup loops over tuples of a path and a comma-separated list of child names, splitting with RemoveEmptyEntries. I'd rather have a Codified(path, params string[] subAccesses) helper, with one call per prefab. It keeps the early return when the prefab already carries a Codify.CodeAccess. That matters because Resources.Load probably hands back the same asset to later tests, so adding a second access would be wrong. Nested paths such as "PaperdollGroup/Paperdoll" still go through transform.Find. GenericInventoryPanel must stay in the list. The paperdoll root, camera anchor and camera children get built with AddComponent instead of the typeof constructor array, and they stay parented to the root in the same way.

Other test files change alongside this. A sibling file already used Codified in its loot-window turn test, and that test and the usings it needed are going away. Whether its coverage is carried by the loot test here still needs a look. The private Field reflection helper in the settings tests becomes internal, so the main-menu test can reach mMetaUserinterfaceController and mMainMenuViewModel through it instead of two GetField chains. In one removal test I'll also inline the single-use entitySystem local.

Nothing new needs testing, since this is restructuring. What has to hold is that every existing assertion passes unchanged. That covers the party's visual entity disappearing after despawn, the body staying registered but absent from AllVisualEntities, zero logged errors on the drop, both loot participants showing up, and the turn order after EndTurn.